When a Facebook friend's display name ends in a space, for example "Casey Morgan ", the post-level win leaderboard doesn't handle it the way it handles other names. The name should be shortened the same way, so it reads "Casey M". That row, and every row after it, should still appear in order with the right ordinals and scores. Today only a single-row case is checked, so a trailing-space name could quietly break or cut short the leaderboard the player sees after winning.

The win-leaderboard test currently waits for a single LeaderboardComponent row and checks it reads "1", "Blake R", "150". With only one friend, nothing exercises what happens when a name has awkward whitespace or when several rows have to be built. The friend-picker test for "Blake Rivers " points to the likely cause: the name shortening splits on spaces and probably assumes a surname follows. A trailing space could then give an empty last part and fail on its first character. That would stop the row, and the rows after it, from being filled. The fix belongs in that shared shortening logic, probably by trimming or skipping empty parts, rather than in any leaderboard-specific code. The picker and the leaderboard should both behave the same way.

For the test I'm adding Casey Morgan with a trailing space and a score of 90000 on level 101, so Casey sorts above Blake's 150. Waiting for one fixed child path no longer works once there are two rows. Instead I wait until the content holds exactly two LeaderboardComponents, then compare each row's ordinal, name and score as joined strings. The expected result is "1 Casey M 90000" then "2 Blake R 150". That pins down three things: the trimmed short name, the order, and that the row after the odd name still renders. The test needs System.Linq for the Select calls, which is probably already imported given the Any() call.